EduBot components sometimes keep a stale or destroyed reference to their cloth, man-body or head-wear sibling, so they are never looked up again and the appearance does not apply. This happens both in the editor and at runtime. The references should be re-fetched whenever they are missing or destroyed, so the bot always shows correctly.

Right now both the editor-only path and SetupComponents fill _cloth, _manBody and _headWear only when the field `is null`. That check skips Unity's overloaded equality. A serialized field whose component has been destroyed, or that Unity's serializer has left as a "fake null" placeholder, is not a true C# null. So the check fails, GetComponent is never called, and later access hits a dead object. The fix is to test with Unity's implicit bool conversion (`!_cloth`), which treats destroyed and fake-null objects as missing. I could also use `== null`, but the bool form is shorter and uses the same overload.

This fits with the related networked head-wear work. There, the initial HeadWearIsActive, MainColor and AccentColor values are now pushed into _headWear on spawn, and base.OnDestroy() is now called. That push depends on _headWear being a live reference. A test should destroy or clear the components, run SetupComponents, and check that the fields point to the current components again.